TransitionScale only works on UI objects. Put on a regular scene object that has a plain Transform, it finds no RectTransform and throws as soon as it updates, so no scale tween runs. It should scale any GameObject, UI or not.

Today Awake fetches the RectTransform with GetComponent<RectTransform>() and keeps it in transform_, typed as RectTransform. On an object with a plain Transform that lookup returns null, and Update then throws when it writes localScale through transform_. The class summary even admits this. All the component touches is localScale, which lives on Transform itself, so the RectTransform type buys nothing here.

My plan is to widen transform_ to Transform and assign this.transform in Awake, with no lookup at all. A RectTransform is a Transform, so UI objects keep the same behaviour, and the null case goes away instead of being guarded around. Guarding for null and skipping the tween would leave non-UI objects silently unscaled, which is not what anyone asks for. I'll rewrite the summary to match. Other uses of transform_ in the class probably only touch localScale, but I still need to check that none relies on RectTransform-only members. A test should run a scale tween on a non-UI GameObject, check that it reaches its target scale without throwing, and check that a UI object still tweens.